When a tab is floated into its own window and then docked back, controls inside it that are anchored on all sides come back with the wrong size. Take a list anchored top, bottom, left and right above a 30-pixel strip of buttons. If the floating window is lower than that strip, the list stays squeezed after docking back instead of again filling the tab above the strip. Under Mono, docked-back tabs should keep the anchored layout they had before floating.

Today Flottante adds the control to _Baladeuse, disposes the tab page, sizes the control and calls _Baladeuse.Show(). The docking path adds the control back to _TabPageInsert and calls SetBounds to fill the page's DisplayRectangle. Both paths then raise OnResize by hand. The trouble is that Mono takes an anchored child's distances to its parent's edges from the child's current bounds whenever the parent shows or moves. While the control sits in a floating window lower than its children need, each anchored child gets squeezed. Mono then records the squeezed distances as the child's anchors, and they survive the trip back to the tab.

My plan is to hold the control's own layout with SuspendLayout before it is re-parented on both paths. On floating I resume only after _Baladeuse.Show(). On docking I resume only after SetBounds has made the control fill the page. The children therefore never lay out against the transient size, and their anchors are kept. I call ResumeLayout before the manual OnResize, so derived layouts still refresh against the final size. Resizing each child by hand afterwards would be the wrong fix, because the recorded anchor distances themselves are what get corrupted. A test should float a tab holding a fully anchored panel 30 pixels shorter than the tab, close the floating window, and check that the panel's height is again the tab's height minus 30.